The members of OperationExecutionError are named inconsistently, mixing underscores, all-caps and PascalCase. There are also near-duplicates such as UnknownErrors, UnknownError and Other. Each error should map to one clearly named value in a single PascalCase style, so callers report errors consistently and the enum stays maintainable.

In Running, the disk-full catch records OperationExecutionError.DiskFull against the local application data folder. The unknown-error path records OperationExecutionError.Other with an empty local path. Other services report similar conditions under different names: InsufficientFreeSpace for the same disk condition, and UnknownErrors, UnknownError and FUNCTIONAL_ERROR for generic failures. The enum is being consolidated, so DiskFull becomes InsufficientDiscSpace, which is the same name the IsInsufficientDiscSpace helper uses. Other becomes Unknown. I am removing the old names rather than keeping aliases, because a second name for one meaning is exactly what caused the drift.

The behavior in Running stays the same. The database connections are still disposed, the errors are still logged, and the state still leaves to Idle. Only the enum value passed to AddByLocalPath changes. Every other caller of the old names has to move too; the compiler will flag them. Anything that maps these values to user-facing text or persists them probably needs a look as well. A test should confirm that a disk-full exception records InsufficientDiscSpace on LocalApplicationDataFolderPath. It should also confirm that an unexpected exception records Unknown with an empty path, and that both cases end in SyncState.Idle.